The data-access components for company job templates, company accounts, job browsing and resume search all take their database connection string from a class named f000002. That name says nothing about what it holds, so it is hard to find where the connection is configured. The same pattern appears in the job and person components. Every component should read the connection string from the project's common shared class instead, and reach the same database as before. Templates, job browsing and resume search must keep working with no change in what callers see.

Each public method in this component follows the same pattern. It creates a new SqlConnection from f000002.ConnectionString.ToString() and then wires a SqlCommand or SqlDataAdapter to a stored procedure. The procedures are bsp_Company_JobTemplate_Add, _Read, _List, _Update and _Delete, plus bsp_Company_Account_Detail, bsp_Company_Browse_JobList, bsp_Company_Browse_JobDetail, bsp_Company_Browse_JobDetails and bsp_Search_Resume_Quick. The methods share no connection. Each builds its own from that one static source, so where the string comes from is the only thing they have in common.

What I need is for that source to be the class named V_comfun. The job component, the person language and work component, and the resume component all build their connections the same way. They are moving to V_comfun.ConnectionString in the same pass. If this file stayed on f000002, the project would read its connection from two differently named places. Anyone changing the database configuration would then have to know about both. Worse, once the old class is retired, this file would simply fail to compile.

I considered two other approaches. One is a private helper or a shared base method that returns a ready SqlConnection. That would remove the repeated expression. The other is leaving f000002 as a thin forwarder to V_comfun. I am doing neither. Every sibling component keeps the inline `new SqlConnection(...ConnectionString.ToString())` form, and a helper in only this file would make it the odd one out. A forwarder would keep the unclear name alive, which defeats the purpose. So I swap the class reference at each construction site and keep the ToString() call as it is. The rest of each method is unchanged: the commands, parameter names, SqlDbType sizes, and how the adapter opens and closes the connection during Fill.

The behaviour I have to preserve is the resulting string itself. The change is only correct if V_comfun.ConnectionString gives the same value f000002.ConnectionString gave. That includes when it is initialised and what it returns if configuration is missing. I still need to check how V_comfun builds the value. A static type whose initialiser reads configuration differently, or at a different time, could fail in new ways. The failure modes around the connection stay as they are. Company_JobTemplate_Add still returns "0" on any failure inside its try. The delete method still returns nothing. The reader-returning methods, such as the list reader and the streaming job detail read, still depend on the caller closing the reader to release the connection. I am not touching any of that here.

Beyond this file, every remaining reference to f000002 in the project has to move as well. That probably includes components and pages I have not opened in this pass. Whether f000002 is then deleted or kept needs a decision once a project-wide search comes back empty. Any configuration or documentation that names the old class should be checked too.

For tests, the first gate is that the project builds with no remaining reference to f000002. Beyond that, I want at least one round trip per access style against a test database, all connecting through V_comfun. For the DataView path, Company_JobTemplate_List or Company_Browse_JobList should return the expected rows. For the reader path, Company_JobTemplate_Read should return the template's row. For the output-parameter path, Company_JobTemplate_Add should return a real template id and not "0". A check that both classes yield an identical connection string, while both still exist, would pin down the one assumption the whole change rests on.